Typing a second format name into the empty new-row line of the format grid does not reach the format combo box. The first name works, but later names are dropped. Every name a user types into that line should show up in the format list, the same way the first one does.

The existing test only covers the first format. The grid starts with one placeholder row, the user types into it, and the name shows up in both lists and is carried into the reports. Under Mono, typing into the grid's new-row line raises DataGridView5_CellValueChanged while the line is still the new-row line and its value still reads empty. So a second name typed into row 1 probably never gets saved. The fix is to defer and re-run the handler once the line is a real row. FormatDGV5Disp also needs to hold DGV5KoshinMuyo at 1 across the whole refill, Rows.Clear included, instead of toggling it for each added row, so that the refill does not set off the handler again.

I rename the test to cover more than one name. I also extend it: after the NippoTbl rename assertion, it types 週報 into row 1, column 3 of DataGridView5 through the new TypeIn helper and asserts that ComboBox1 lists 業務日報 then 週報. It keeps checking that GeppoTbl still says 業務日報.